Other plug-ins cannot reach the ElvaTo route jobs through the host. The routes interface already answers Request and Poll calls, but nothing publishes it, so no caller can look up "ElvaTo.Routes". Publish it under that name at version 1 when the plug-in starts. Withdraw it from the host when the plug-in stops, so that no caller is left holding a freed table.

RoutesInterface today keeps a private table pointer and the last reply buffer, and has a parameterless Release that frees them. Nothing builds the function table or hands it to the host, so the Request and Poll entry points can't be reached. The plug-in class is being reworked to register and unregister its pieces in its constructor and Stop. PathInterface gains a host-taking Register and Release, so RoutesInterface should get the same pair. Register allocates a zeroed ElvaToRoutesApiV1 with NativeMemory. It fills in Version and StructSize from the struct's constants and sizeof, points Request and Poll at the unmanaged methods, stores the table in _table, and publishes it through SetPluginInterface under DalvizoPluginInfo.Name.

Routes has a single version, unlike Path, which publishes one table under v1 to v3. So there is one call with InterfaceVersion and no loop. On release the order matters. I first set the host's entry to null and only then call the existing Release to free memory, so a host lookup never returns a dangling pointer.

A test should check that the interface resolves after start, has version 1 and the right StructSize, and is gone after Stop.